The main window has no keyboard shortcuts. A trader cannot quickly show or hide Market Watch or the Navigator, or jump to the Trade panel, without going through the menus. Add Ctrl+M for Market Watch, Ctrl+N for the Navigator and Ctrl+T for the Trade panel. They must work wherever focus sits, including inside text boxes and grids. The app's English-only text input filter also needs to be active once the main window is up.

Today MainWindow's constructor only sets the Title from the session (the account id and server, or just the brand name). It exposes MainView through Content and handles no keys. If I add a normal bubbling KeyDown handler, any focused TextBox or list that handles the key first will swallow it, so the shortcuts would only work sometimes. Registering with AddHandler and RoutingStrategies.Tunnel lets the window see the key before the focused control does. I'll note that with a comment.

I'll match on KeyModifiers exactly equal to Control, not a flag test, so that Ctrl+Shift+M and similar combinations still reach the controls. I set e.Handled only for M, N and T and leave every other key alone. The actual work belongs to MainView, which still needs ToggleDockToolFromHotKey, taking the dock ids "MarketWatch" and "Navigator", and FocusTradePanelFromHotKey. Those ids have to match what the View menu and the dock use. The filter registration, EnglishOnlyTextInputFilter.Register, also goes in the constructor. Tests should check that each shortcut fires with a TextBox focused, that the event is marked handled, and that other modifier combinations pass through unhandled.